When the store's content data returns only one section, the store content screen fails. It indexes a second section that isn't there, so the second cover-flow list never gets its adapter and focus never moves down. The store should still open, with an empty second row in that case.

Right now StoreContentManager builds an ApkListAdapter for each of the two cover-flow lists. It reads data[0].contents and data[1].contents without checking how many entries data has. When the server sends back one section, data[1] throws out of range. That stops the rest of the block: mCoverFlowList[1] gets no adapter, and the FocusManager DownArrow call never runs. The first list is already set up by then, so the screen is left half-built.

I want both lists to keep being set up in the same order. The fix is to guard only the second lookup. If data.Count is greater than 1 I use data[1].contents, and otherwise I pass an empty List<CmsContextItem>. Skipping setAdapter on the second list instead would leave it with no adapter at all. I haven't checked whether ApkListAdapter or the cover flow handles that, so an empty list seems the safer choice. The first access still assumes at least one entry. An empty response probably needs a separate look. A test should feed in a single section and check that the second list ends up with an empty adapter.